The receive loop that talks to the calendar server on port 8004 uses cryptic local names. The endpoint is called ipepLocal even though it holds the remote server's address. The idle-time and read-length values are called et and ea. Anyone reading the 90-second reconnect check or the Receive call has to work out what these mean. The variables should be renamed so they say what they hold, with no change at all to connection, timeout or reconnect behaviour. This is part of a wider cleanup of unclear names across the project.

The loop opens a TCP socket and resolves the server name with Dns.Resolve, taking the first address on port 8004. It stores that endpoint in ipepLocal, which is misleading because it is the remote server endpoint and not a local binding. Inside the read loop, et holds the milliseconds since tickStart. It is checked against being negative, which means TickCount wrapped, or over 90000, and either one breaks out to reconnect. ea is the number of bytes requested from Receive. It starts as bufsize minus idx, drops to 1 when nothing is Available so that Receive blocks until data arrives or the 6000 ms timeout, and is capped at s.Available otherwise.

I'll rename ipepLocal to ipepServer, et to elapsed and ea to readSize. A pure rename is all that is needed here, so I'm not restructuring anything. The obsolete Dns.Resolve call, the timeout value and the clamping logic stay exactly as they are, and changing any of those would mix a behaviour change into a readability cleanup. Every use has to be updated: the endpoint construction and Connect, both comparisons in the idle check, and the three assignments, the comparison against Available and the Receive argument for readSize. These are local variables, so nothing outside the method depends on their names.

Behaviour must stay identical, so testing only needs to confirm that it still builds and still reconnects. A check could pin down that a quiet connection still breaks out after about 90 seconds. It could also confirm that Receive asks for one byte when nothing is waiting and never asks for more than Available.